When a skill applies a buff, the buff does not take its values from that skill's parameters. For example, PowerBuffComponent's PowerTimes, Interval and Duration come out wrong. Buffs applied from a skill should use the multiplier, interval and duration that the skill specifies, so that skills behave as designed.

In ApplyBuff, the new BuffDebuffComponent has ParseParameters called on it right after it is added. ParseParameters fills in Interval, TriggerCounts and IsInstantTriggered, and it probably fills in subclass values such as PowerTimes, by reading the skill info's parameters. The trouble is that m_Data.SkillInfo is only set to basicSkillInfo a few statements later. So ParseParameters parses a missing or stale SkillInfo, and Duration, which is computed afterwards, is then built from bad values. The fix is to assign m_Data.SkillInfo before calling ParseParameters. I would rather reorder the calls than pass the skill info into ParseParameters, because that would change its signature for every subclass. Nothing else in the setup depends on the earlier ordering, so the rest can stay as it is. I'll also update the doc comment so it states that parsing reads the skill info. A test should apply PowerBuffComponent with parameters "HSPowerUp", "0", "1.5", "4" and assert that PowerTimes is 1.5 and that Interval and Duration are both 4.